In the generic popup handler for joining a new game, the parsed second argument sits in a local called `flag`. The name says nothing about what the value means, so readers have to trace `NoLimitTable = !flag` to see that true means a limited table. Rename it so the intent is plain. Behaviour must stay exactly the same.

The handler parses args[0] into a TeenPattiGameType and args[1] with bool.Parse into a local named `flag`. That value goes to LeaveAndJoinTable when the state is TABLE, and to EventLobbyRequestJoinGame as `NoLimitTable = !flag` when the state is LOBBY. The only clue to its meaning is that negation: true means the table has a limit. So I'll call it `limitedTable` and update its three uses: the second debug log, the LeaveAndJoinTable call and the NoLimitTable assignment. I'm not inverting the value to match NoLimitTable. That would mean flipping the string callers pass in args[1], and that contract probably lives in other code and popup data that I'd have to audit.

This is a pure rename. The parsing, the exceptions on bad input, the log text and the state branches all stay as they are, and so does closing the popup in other states. Other table and SNG code is getting the same cleanup of `flag` and `array` temporaries. A test should check that "true" sends NoLimitTable false from the lobby, and that the same bool reaches LeaveAndJoinTable from a table.